The process-blocking test is not reliable. It blocks every process named "sleep", so any other sleep running on the machine gets ended too, and it can also interfere with the unlisted process. It should block only the process the test starts itself, and it should leave the machine's other processes alone.

Right now ProcessBlocking_EndsListedProcesses_AndLeavesOthersRunning starts "sleep 60" as the listed process and "tail -f /dev/null" as the unlisted one. Then it picks "sleep" in the Process Manager's running list and saves that. The blocker probably matches by process name. If so, any sleep on the host, such as one from a shell script or another test, is listed too and can get killed. Whether the listed one ends also depends on which "sleep" entry the dialog picks up.

I'll copy /bin/sleep into the temp directory as "ksblocktest" and start that copy as the listed process. That gives it a name nothing else on the machine uses, so I don't need a separate helper binary. The copy overwrites any earlier one. Plain sleep then becomes the unlisted process, which also checks that a same-binary process with a different name survives. Separately, WithDialogs now closes modal dialogs that are still open after 20 s. So if "ksblocktest" never shows up in the list, the test fails instead of hanging.